Settings from main.xml are reached through two names. Numeric values such as timer intervals, batch sizes and post delays come from XmlHelper, while logging and thread-pool creation go through XmlConfigHelper. Callers mix the two, sometimes within a single method, and a file can depend on a separate namespace just to log. The application should have one configuration singleton, XmlConfigHelper, that loads main.xml from the startup folder. It should provide every setting plus the logging and pool creation that depend on those settings, so callers have one place to go.

Today XmlHelper is a lazily created singleton. Its private constructor fixes m_path to main.xml in Application.StartupPath, LoadConfig has to be called separately, and it exposes the numeric properties. Calls to XmlConfigHelper.GetInstance().WriteLog and CreateMainPool, CreateRankPool and CreatePricePool already sit next to XmlHelper calls, for example in InitAjaxThreadPool and in the timer start-up code. One file imports TelteTor.Xml, probably to reach that second helper. Two singletons for the same file is the cause of the confusion. I would rather make the class that already owns the settings into XmlConfigHelper than keep a wrapper that reads from XmlHelper.

So I rename XmlHelper, its constructor, the m_xmlHelper field type and GetInstance to XmlConfigHelper, and add the members callers expect. WriteLog forwards to LogHelper.Write only when m_iLog is 1. The three pool factories share a private CreatePool that builds an STPStartInfo with MinWorkerThreads fixed at 1 and MaxWorkerThreads set to m_iMain, m_iRank or m_iPrice. These values only mean something after LoadConfig, and InitAjaxThreadPool already calls LoadConfig first. If a configured maximum is 0 or below the minimum of 1, SmartThreadPool may reject it, so that still needs a look.

Every XmlHelper reference across the project has to become XmlConfigHelper. The obsolete TelteTor.Xml import goes, and whatever class lived in that namespace needs checking so that two XmlConfigHelper types do not collide. Tests should pin down three things. GetInstance returns the same instance on every call. WriteLog writes nothing unless the log setting is 1. Each factory's pool has a maximum equal to its own setting and a minimum of 1.